In the payment dialog (dlgZVOP), a user can clear the amount field "ZE" for a due invoice of 11,90 with Ctrl+A and BackSpace, then click into "Vermerk" and press the booking button. ZE cannot hold an empty value. After leaving the field it should show and hold 0 ("0,00"). Pressing book should then give the message "Sie haben keinen Betrag für den Zahlungsvorgang angegeben." and book nothing, so no OPZE row exists for that invoice. This guards against payments being booked with an amount the user deliberately removed.

The dialog opens with the outstanding amount already in ZE. That field is not Nullable, so when the user empties it and leaves, it must settle on some value. The risk is that it falls back to the previous 11,90, or keeps a stale value. The booking button cmdZE would then record a payment the user tried to cancel. What I want pinned down is the whole chain. The emptied field becomes 0 and shows "0,00". The book handler then sees zero, shows the "no amount" message and writes nothing to OPZE. Whether the current control and handler already do all of this still needs a check against the real code. The test will show it either way.

I drive the dialog with real input through XClick and XDo ("key ctrl+a BackSpace"). Setting Value directly would skip the editor's own text-to-value conversion on focus loss, and that conversion is exactly where the empty-to-zero behaviour happens. Leaving the field by clicking into Vermerk, not by tabbing, copies the mouse path the issue describes. I read ze.Text and Value after the focus change but before the click on book. That way a wrong value can be told apart from a wrong book decision.

The assertions cover several things. The dialog closes through cmdExit. The value is 0.0 and the text is "0,00". The expected message appears. A query for the invoice's FID in OPZE returns no rows. No unexpected messages appear apart from the expected one. Cleanup runs in Finally, so one failure does not leave the program open for later tests.